Maps that implement the map-features interface currently have no shared way to match their features to the room's game mode at load. Each map would have to work this out alone, and features could stay on or off against the mode. The master client should turn each feature on or off for every client, depending on whether the current game mode uses it. A map's feature toggle should also reach every client, or take effect locally when there is no room or no network view.

The extension class for IMapWithFeatures has one helper that acts on features, FeatureReplicationLocal. It sets a feature on the map's own MapFeature. Nothing in it decides, from the game mode, which features should be active, and nothing sends a feature change to the other clients. Maps such as MotherGooseManager are now filling in OnMapLoad, and each needs the same step. So I am adding SetFeaturesOfMode as an extension method rather than copying the loop into every manager. It returns early unless PhotonNetwork.IsMasterClient, because only the master should decide. It walks GetMapFeatures(), treating a null array as empty and skipping null entries. It enables a feature when GameModeController.HasInstance and the mode's HasMapFeature reports its identifier, and disables it otherwise. It goes through FeatureEnable and FeatureDisable so the clients replicate the change.

For sending, I am adding FeatureReplicate. It takes the photonView only when the map is a GameplayMapManager. It RPCs FeatureReplication to RpcTarget.All when in a room and a view exists, and otherwise calls FeatureReplication directly so offline or viewless maps still work. I still need to check that each map's FeatureEnable and FeatureDisable route through this path and that the RPC name matches a method marked as an RPC. Tests should pin down four things: non-master clients change nothing; a missing GameModeController disables every feature; null features are skipped; and with no view the call falls back to local application.